When the same article appears on several open supplier-order positions, only the first position's open quantity is counted and the rest are silently ignored. The open quantity per article should be the total of all its not-yet-delivered positions, so the reported remaining amounts are correct.

Right now the loop over z.PositionenAlt skips a position if it is fully delivered (Geliefert not less than fMenge) or if ds already has an entry for p.kArtikel. The first open position therefore wins, and ds.Add records only its fMenge minus Geliefert. The comment even states this intent. Any later open position for the same article contributes nothing to ds. The willDelete branch further down is also skipped for those later positions, because the continue fires before it. That looks unintended as well.

I drop the ContainsKey check from the skip condition, so every open position reaches the rest of the loop body. In the kArtikel > 0 branch I add each open quantity to whatever ds already holds for that article, using TryGetValue with a default of 0. This avoids the duplicate-key exception from Add. The fully-delivered skip stays. Positions with kArtikel of 0 or less still stay out of ds, and the comment needs rewording. Whatever reads ds downstream probably needs a look, to confirm it expects totals rather than first values. A test should use two open positions of one article, for example 10 ordered with 4 delivered plus 5 ordered with 0 delivered, and expect 11. A fully delivered position should add nothing.